Building no longer compiles against the current shared APIs. It checks specialist buildings against a classification value that no longer exists. It also hands ownership changes to its construction and work points without a faction bias. The class needs to build again, and captured buildings should pass their full faction state to the points they own.

Building decides whether a constructed building trains specialists by comparing specialistType with ClassificationManager.ClassificationType.Unclassified. The other call sites that test for "no classification" are now moving to ClassificationType.Unassigned, and Unclassified is probably gone from the enum. I'll switch this comparison to Unassigned so the meaning stays "has a specialist type" and the sense of the check doesn't flip. The drag-selection early return inside that branch stays as it is.

The faction-change loops over constructionPoints and workPoints call ChangeFaction(faction). The IFactionable interface now declares ChangeFaction(AIFactionBias.Faction, float factionBias), so those points expect the bias too. I'll forward the factionBias parameter that Building's own ChangeFaction probably now receives. This keeps every point consistent with the owning building rather than defaulting the bias. I still need to check that Building's own signature matches the interface and that the point classes implement the two-argument form. A test should capture a building and assert that every construction point and work point reports the same faction and bias. It should also check that an Unassigned specialist building does not train.